Calls to Instantiate across the scripts still carry redundant casts to GameObject, some written with "as", some as explicit casts. In the inventory class, the loot-panel and card-creation paths do this twice each. The casts add noise and hide type mismatches: "as" silently yields null. I want these spawn calls made consistent with the rest of the project, with no change in behaviour.

In the loot-creation method and the card-creation loop in invo, both the card prefab carte and the entry taken from all are cloned with Instantiate, and each result is cast with "as GameObject". If the argument is a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The risk sits in the "as" form. If the types ever drifted, it would hand back null quietly, and the failure would only show up later at SetParent or GetComponent<Item>(). Dropping the cast lets the compiler pick the typed overload, so a mismatch becomes a build error instead of a runtime null.

This only works if carte and the elements of all are declared as GameObject. I still need to check those field declarations, because an Object-typed field would stop compiling once the cast is gone. I am applying the same edit everywhere the pattern appears, including the explicit (GameObject) casts, rather than leaving two styles side by side. Parenting, the Item.loot assignment, only_img and Lastcraft stay as they are. A test should confirm the project compiles and that opening a loot panel and crafting still produce parented cards with their Loot component wired up.